When I switch from a sheet that has a category column to a sheet that has none, the add-in keeps treating the other sheet's category column as if it belonged to this sheet. Each sheet should use only its own category column. That way, rules and category operations never act on a column from another sheet.

Ribbon1 keeps its state in shared fields: CategorySheetIndex, ColumnRange, and the active sheet. When a sheet already has a settings block, the code looks at the cell in row 1 at CategorySheetIndex + 3. If that cell is non-empty, it builds ColumnRange from it. If the cell is blank, nothing is assigned, so ColumnRange keeps whatever was set on the last sheet visited. When a sheet has no block yet, the code looks through columns 1 to 1000 in steps of 11 for the first block whose code-name cell is blank. It also never touches ColumnRange. In both cases a stale column from another sheet survives and probably gets used by later code.

The fix is to set ColumnRange to Nothing in both places: in the blank-cell branch and just before the free-block search. Resetting it right after a sheet switch keeps the rule simple, because ColumnRange only ever holds this sheet's value or nothing. Code that reads ColumnRange probably already copes with Nothing, since that is its state before any column exists, but that still needs a look. The Rules Manager's whole-block delete, which should clear columns index to index+10 and not +11, belongs to the same per-sheet-block concern. A test should use two sheets, add a category column on one, switch to the other, and check that it sees no category column and that its block stays separate.